Choosing the BenchVue installation folder in the browse dialog never works. Even after the user clicks OK on a valid folder, the selection is rejected or the wrong location is stored. The chosen folder itself should become the BenchVue directory. Path walking should also handle paths that begin with a separator.

The browse loop checks `dlg.SelectedPath` with `File.Exists`. `SelectedPath` from a folder browser is a directory, so that check is false for any real folder, and the loop never accepts the user's choice. Even if it passed, `Path.GetDirectoryName` would store the parent of the chosen folder, not the folder. I'll check with `Directory.Exists` and assign `SelectedPath` directly to `BenchVueDirectoryFullPath`. A test should confirm that choosing an existing folder sets that exact path and ends the loop.

In the path-assembly loop, `IndexOf(Path.DirectorySeparatorChar, i)` returning 0 means the path starts with a separator. The `i <= 0` test treats that like "not found" and jumps to `path.Length`, so the whole path is taken in one step and the intermediate prefixes are skipped. Only -1 should mean "not found", so the test becomes `i < 0`. At index 0 the first `assembledPath` is now an empty string, so I still need to check how the rest of the loop body handles that empty segment. Tests should cover a path with a leading separator and one without.